When a mercenary slot is selected, the current-level and next-level labels in the slot panel disagree about which mercenary they describe. The formatted current-level text reads one mercenary, while the check that decides between the fixed label and the formatted text, and the whole next-level line, read a different one. Players can therefore see level information that mixes two mercenaries. Both labels should describe the selected slot's mercenary consistently.

In the `Selected_Merc_Slot != -1` block, the formatted branch of `Text_Current_Level_Merc` reads `AllMercenary[Selected_Merc_Slot + 1]`. The `Level_Unit == 1` test that chooses between the fixed string and that formatted branch reads `Selected_Merc_Slot + 0`. So does the `Text_Next_Level_Merc` line, for both its level argument and its level × 5 argument. When the two neighbouring entries have different levels, the branch can be chosen from one mercenary and filled in from the other, and the next-level line describes the one the branch was chosen from. The sibling `LanguageSelect` implementations are being aligned the same way. There, the selected slot's mercenary is at `Selected_Merc_Slot + 1`, and one comment in a sibling is to state that both lines read slot + 1. I switch the remaining `+ 0` reads to `+ 1` rather than moving the formatted branch to `+ 0`, which would be the other way to make them agree.

Bounds do not get worse. The formatted branch already indexes `Selected_Merc_Slot + 1`, so that index already has to lie inside `AllMercenary`. The -1 guard stays as it is. The format strings and multipliers are unchanged, so level 4 still fills the next-level format with 4 and 20. A test should select a slot whose entries at `+ 0` and `+ 1` have different `Level_Unit` values. It should then check that the branch choice, the current-level values and both next-level values all come from the `+ 1` entry.